On the WCN39XX, IPQ807X, QC6390 and QC6490 chipsets, the TX report shows a wrong value in the second thermal row. Its number is shifted down by a byte and looks like the upper byte of a reading, not the real thermCal1 value. Other chipsets already display correctly and must keep their current behaviour.

At present, the first thermal text box is masked to its low byte. The second is shifted right by 8 and then masked with 0xFF. That suits the legacy layout, where both rows are filled from one thermCal field and stand for two bytes of a single value. For the TLV2 chipsets (WCN39XX, IPQ807X, QC6390, QC6490), the second row probably comes from a separate thermCal1 field. Shifting it therefore throws away the real low byte and shows the high byte, usually 0.

I'll keep the mask and make only the shift amount depend on `chipset`: 8 for everything except those four names, 0 for them. This is a small inline conditional, and it leaves the legacy path exactly as it is. I'll update the comment to explain both cases. It's worth checking that the chipset strings match the ones the TLV2 branches use elsewhere, since a typo would quietly fall back to the shift. A test should feed a value such as 0x1234 and expect 18 for a legacy chipset and 52 for each TLV2 chipset.